When a hand ends, concealed kongs on the table stay face-down. SetLeftPai receives every player's concealed-kong tile values from the server but does nothing with them. Each concealed kong should show its real tile face-up so players can see what was hidden.

Today SetLeftPai in CpgPai is an empty method. It receives PlayeragangPai, one list of bytes per player, and ignores it, so concealed kongs keep whatever face-down state they had. Each player's melds are recorded in currOper[playerIndex]. Their tiles sit in AllPai[playerIndex] as blocks of cnOperPai tiles, with meld i starting at index i * cnOperPai. I'm assuming the server lists a player's concealed kongs in the same order they appear in currOper. Under that assumption, the k-th OPER_AGANG entry gets the k-th value.

So I walk all four players, skip every oper that isn't OPER_AGANG, and give each of the block's tiles the value, with TurnRound set to false so it shows face-up. Using a separate counter k avoids depending on the kongs being contiguous. The loop stops when either list runs out, which covers the server sending fewer values than there are kongs. A test should give one player a pong followed by two concealed kongs and check that the right blocks get the right values and are face-up, with the pong left alone.